The typed DataTable classes in the enrollment and teaching-affairs backends store their row-change event delegates in private fields with opaque names such as al, am, an and ao. Reading OnRowChanged, OnRowChanging, OnRowDeleting and OnRowDeleted is therefore guesswork: it is not clear which field belongs to which event, and a mismatched pair would be easy to miss in review. I want each backing field to carry a name that says which event it serves, consistently across the affected tables, with no change to how events are raised or to the public event API.

Right now the V_EnrollExamineeDataTable overrides raise events through fields named al, am, an and ao. OnRowChanging invokes al, OnRowChanged invokes am, OnRowDeleting invokes an and OnRowDeleted invokes ao. Each is null-checked and then called with a new V_EnrollExamineeRowChangeEvent built from e.Row and e.Action. The logic is correct, but nothing in the names ties a field to its event, so anyone checking the mapping has to cross-reference the declarations. Stu_PreEnrollDataTable has the same pattern with ah through ak, and the YesNo table uses ar for its deleting handler.

I am giving each field the name of the event it backs, with an "event" prefix: eventV_EnrollExamineeRowChanging, eventV_EnrollExamineeRowChanged, eventV_EnrollExamineeRowDeleting and eventV_EnrollExamineeRowDeleted. The prefix keeps the field from colliding with the public event V_EnrollExamineeRowChanging and its siblings. Those events probably use explicit add/remove accessors that combine and remove delegates on these fields. I could convert them to field-like events and drop the private fields entirely, but that would change the shape of the class more than a rename needs to. It would also touch every table, when I only want the names fixed. The order of arguments, the null checks and the cast to V_EnrollExamineeRow stay exactly as they are.

Renaming a field means every reference has to follow. That covers the declarations in the DataTable class, the add/remove accessors of each public event, and these four overrides. The matching renames for Stu_PreEnroll and YesNo are independent of these, since each table's overrides reference only that table's own fields. Since the names are private, nothing outside the classes should be affected. A test should subscribe to each of the four events on a V_EnrollExamineeDataTable. It should then add, modify and delete a row, and check that each handler fires for its own action only. That would catch a field wired to the wrong event.